Music and sound channels should survive scene changes. The game should also be able to save sound state in an autosave and restore it. Today the world object is torn down on every scene load. There is also no way to reach the sound channels or to walk over every incident for saving. Suspended music and other sound state are therefore lost.

Right now MAUWorld sets Instance in Awake and loads the script and language manager. It only exposes incidents one at a time through HasIncident and GetIncident, and the world object dies with the scene. Sound channels need a long-lived owner. A music channel that is suspended in M03 has to come back in M04 with its fragment and time, so the world must persist. I call DontDestroyOnLoad(gameObject) in Awake. That keeps the world and the sound controller that lives on it across loads. Channels built under world.transform, as the tests do, should then persist too. DontDestroyOnLoad probably only applies to root objects, which is worth checking.

I give the world a public SoundController field so channels and the save manager can reach it. The host wires it up next to UIController. I also add a read-only Incidents enumeration over the dictionary values, so the autosave can write every incident without copying the dictionary. Tests should pin down three things. Suspended music resumes at the saved fragment and time after a scene reload. Named suspend and restore act only on that channel. A save-then-load round trip restores incident states.